Grid rendering crashes with a null reference when no length units converter is set. Two spots dereference `LengthUnitsConverter.CurrentConverter` without checking it: working out the scaled cell size for labels, and converting the alternating row label values for the backdrop. The grid should still render with no converter set, using values in native units as they are.

Most of this renderer already handles a missing converter by writing `LengthUnitsConverter.CurrentConverter?.ToNative(x) ?? x`. For example, `properties.CellSize`, `properties.MinimumY`, and the maximum passed to `AddRowLabelBackdrop` all do this. Two places break the pattern. The `cellSizeScaled` calculation calls `ToNative(cellCalculator.CellSize)` directly. The lambda that maps `alternatingLabelsTest` through `FromNative` also calls it directly. When `CurrentConverter` is null, both throw. I could add a default identity converter or a single early guard, but the rest of the file treats a null converter as "no conversion". Matching that keeps the behaviour consistent and the change small.

In the cell size expression, the fallback must cover only the converted value, not the whole product. The null-coalesced result then still gets multiplied by `view.ScaleFactor` and divided by `_canvas.DpiScale.PixelsPerDip`. That needs parentheses so the `??` doesn't swallow the scaling. In the label mapping, each value falls back to itself. A test should render with the converter cleared and check that nothing throws. It should also check that the cell-size comparison against `formattedText.Width` uses the raw cell size times the scale factor, divided by pixels per dip. The backdrop should receive the unconverted label values. Other files may have similar direct dereferences, which still need a look.